The packet-parser self-test is hard to read. The SYN frame is built with a bare hex flag value even though a named flag exists and the check uses it. The offloaded-frame case uses a vague variable name. The test should say what it means without changing what it checks.

In the self-test, the SYN frame is built with BuildFrame(0, 60, 0x02 | 0x10). The check that follows tests segment.Flags against TCP_SYN. A reader has to know that 0x02 is SYN to link the two. I'll use TCP_SYN in the build call so that setup and check name the same flag. I'll leave 0x10 and 0x18 as they are: a named ACK constant may not exist, and adding one is a bigger change than this cleanup calls for.

The next case builds a frame with 40 bytes of payload and then zeroes the IP total-length field at bytes 16 and 17. It checks that TryParse falls back to the captured length. The variable is called "fat", which says nothing about that. "offloaded" matches the check text, so I'll rename it and update every use: the two byte writes and the TryParse arguments. The behaviour and the expected PayloadLen of 40 stay exactly the same.